The pH-calculation "begin of range" parameter for mathematic function 04 in the CM44x device model shows a label taken from the redundancy function ("Redundancy.Range.Begin_of_Range"). Users configuring the calculated-pH range see a misleading name. The label, and the generated documentation describing it, should name the pH calculation instead of redundancy.

The attribute array for mathematic04_math_ph_calculation_range_begin_of_range gives the ConstantLabelAttribute the fallback label and description text "Redundancy.Range.Begin_of_Range" twice. It also carries the resource key and GUID e9f5e245-3166-11e6-9e29-70e2840a3eaa. The XML doc comment for entry 120 repeats the same Redundancy text. The parameter depends on mathematic04_math_calculation_mode and clearly belongs to the pH calculation, so the redundancy wording is probably a copy from a sibling redundancy parameter. I replace both text arguments with "Calculated pH.Range.Begin_of_Range" and change the doc comment to "pH calculation.Range.Begin_of_Range".

I leave the resource key, GUID, dependency and read/write attributes untouched. Only the displayed text is wrong, and changing the identifiers could break resource lookups. The label and the comment end up with slightly different prefixes. That is acceptable, but the wording should still be checked against the resource file. If DeviceModelResources holds an entry for this key, it may also still say Redundancy, and it would override the fallback. Other mathematic blocks may carry the same copy error and should be checked too. A test should resolve this parameter's label and assert that it no longer contains "Redundancy".